This import code is hard to read because of vague local names. In the contact-loading loop, the boolean `b` gives no hint that it tracks whether the primary phone contact has already been marked. In the order import paths, `tmp` holds configuration field values. There is also an error printer named `WypiszKomunikatyBledow2`, whose "2" suffix explains nothing. I want these renamed to names that say what they hold or do, with behaviour left exactly the same. The aim is to make the import logic easier to follow and to review safely later.

At present the contact loop collects the mobile phone, Telefon1 and Telefon2 into a list. For each non-blank entry it creates a contact of the phone kind. A local called `b` starts false, the first contact added is marked `Podstawowy`, and then `b` is set to true. The flag's only job is to record "a primary contact has been assigned", so I will call it `dodanoPodstawowy`. With that name, `if (!dodanoPodstawowy)` reads as what it means. Behaviour stays the same: only the first non-blank number becomes primary, and blank or whitespace numbers are skipped before the flag is touched.

In the customer-order (ZK) path, `tmp` is reused. It first holds the value of ZAMHEAD_REALIZUJJAKO_ZK for matching a configuration by symbol. It then holds ZAMHEAD_FLAGAWLASNA_ZK for matching a custom flag by name. The supplier-order (ZD) path does the same with ZAMHEAD_FLAGAWLASNA_ZD. I will rename it to `wartosc` in both places. The comparisons stay as they are: upper-cased equality and `FirstOrDefault`, assigned only when the value is not empty. The existing comment already describes the semantics this keeps: an empty value leaves the defaults in place, and a non-empty value with no match sets the field to null.

Each lambda captures the variable, and the ZK path reassigns it before the second query. I need the rename to be complete within each lambda. If I miss an occurrence, the code either fails to compile or captures the wrong thing. Because `Where(...).FirstOrDefault()` runs immediately, reusing one variable for two lookups is harmless now and stays harmless after the rename. A lighter option would be to introduce two separate variables. I am keeping the single reused local to keep the change mechanical. The two `tmp` declarations sit in separate scopes, so giving both the same new name should not cause a redeclaration clash, but I will let the compiler confirm that.

For `WypiszKomunikatyBledow2`, the method takes an `IEnumerable<string>` and writes each message to stderr. There is another method just above it that prints `Tresc` with `NazwyPol`. It probably has a different parameter type, so calling the renamed method `WypiszKomunikatyBledow` should overload cleanly rather than collide. I still need to check that the other method's signature really differs. I also need to check that the string-list call site still picks the intended overload. If `blad` were typed in a way that both overloads accept, resolution could shift. I will confirm that it binds to the string version. Every caller of the old name must be updated. I know of the invoice-fetch error branch, and I will search the project for any others.

Related tidying in other files moves XML doc summaries onto the types they describe. On the Result class the summary is currently attached to the second member, Kod, and on the ExitCodes static class to the first member, instead of the type. That fits the same readability goal and does not touch behaviour.

No behaviour change is intended, so tests should pin down the existing outcomes. With the mobile number blank and both landlines set, exactly two phone contacts should be created, and only the first landline should be primary. Empty ZAMHEAD_REALIZUJJAKO_ZK and flag fields should leave the defaults. A non-matching value should yield null, and a case-differing value should still match. Invoice-fetch errors should still print each message on its own line after the header, with the error exit code.